A full boss that has no death sequence of its own dies and then stays stuck. Its health bar hides and it is marked dead, but it never drops its gold and never leaves the enemy list, so the wave cannot end. Dying should play its explosions, drop the wave's gold a short while later, and let the wave finish, as mini-bosses already do. The tests should also cover a two-phase boss fought by health through to its death. The Coral mini-boss test should rely on the mini-boss's own setup rather than filling in its shooting points, effects and phases by hand.

When a boss's health runs out, `MobBehavior` hides the boss health bar through `UIInGame.Instance.HideBossHealthBar()` and sets `dead = true`, and nothing comes after that. Mini-bosses have their own loops that notice the death and run their own ending, which drops gold and removes them. A plain boss such as SuperShooter has no such sequence. It stays in `GameController.Instance.enemies` forever, no gold is dropped, and the wave waits on an enemy that will never leave.

I'll give the base death path a default ending. After `dead = true`, it starts a coroutine that waits about 2.5 seconds so the hit box explosions can play. It then spawns the `bossExplodeDie2` effect from the pool and hands it back after 1.5 seconds, calls `GameController.Instance.DropGold(baseEnemy, ...)`, and removes the enemy with `RemoveEnemy(baseEnemy, false)`. I could write a death sequence in each boss subclass instead. But every boss without one has the same gap, so a default in the base class is the smaller and sturdier fix. Bosses that want something richer already override it with their own loops.

The main edge case is a double ending. A mini-boss that runs its own death sequence must not also drop gold and be removed a second time by the default coroutine. The intent is that the mini-boss loops cut this path off. I still need to check that each mini-boss behaviour really stops the coroutine, probably with StopAllCoroutines or similar, before the 2.5 seconds pass. Otherwise the existing mini-boss test will catch a doubled gold gain. The delay also matters: straight after death the boss must still be in the enemy list so the wave does not close before the explosions.

The tests need reshaping. The existing wave boss test builds a `GameWave` by hand with one enemy, one slot, `waveGold = 40` and the first `mobBehaviorDifficults` entry, then runs three seconds and takes the single enemy. I'll move that into a `BossWave(name)` helper so the SuperDiver test and a new SuperShooter test share it. I'll also rename the SuperDiver test to say mini-boss and a single phase, since that is what it covers. The Coral test wires `pointShooting`, `fx_shooting` and `phases` through reflection. That should come from the mini-boss's own setup, so I'll drop the wiring. To show the setup really fires, I'll check that a `BossBullet/CoralBullet` is live after 1.2 seconds, then run the rest of the original 2.5 seconds before the health check. `Wire` stays for setting private fields such as the level's seeded dice, and its comment should say that instead.

The new test fights SuperShooter through its `BossHitBox`. A 400-damage shot followed by one step should move `CurrentPhaseIndex` to 1, leave the hit box at 400 health, and set `invulnerable`. After one more step, a second 400 shot should set `Dead`.

At that point the boss must still be in the enemy list. After three more seconds, which covers the 2.5-second wait, the list should be empty and `collectedGold` should have risen by exactly the wave's 40. That pins down the phase change by health, the delay before leaving, and a single gold drop, which is the behaviour the fix is meant to guarantee.